After a login is refused and the error box is confirmed, retrying with the right password in the same session should reach the account's role list. Today the retry misbehaves because the connect handler is attached more than once. Retrying after a failed login should just work.

Both connect paths in RoleManagerUILogic create m_tcpClient only when it is missing. They then add SocketConnect to m_tcpClient.SocketConnect on every call. The existing comment says the handler comes off only after the error box is confirmed or after a successful login reply. Any path that misses those two points, probably one of the refused-login flows, leaves the old subscription in place. The next Connect then stacks a second one, so SocketConnect runs twice for one connection. I want to unsubscribe right before subscribing, in both overloads. Removing a delegate that isn't attached is a no-op, so this is harmless on the first call and keeps at most one subscription afterwards. I prefer this to hunting down every exit path that should remove the handler.

The second overload has the same pattern, so it gets the same fix. I'll rewrite the stale comment to describe the new behaviour. The existing removals on the error box and on a successful reply can stay. The test should show a wrong-password message, confirm OK, type the right password and log in again in the same run. It should then assert that the select-role window opens and that CurrentSession.UserID is "owner".